When the startup log for a task fails, the task stays in its running state forever. This happens, for example, when the job lookup or the logger throws. The task should be marked as finished in that case, so the agent doesn't see it as still busy, and the error should still surface.

Right now the start of a task writes a debug log entry "Starte Aufgabe #" with the task ID. It opens a ReportOrganizerManager and a Bll and fetches the job via GetJobByID to get its name. If any of that throws, the exception leaves the block and aufgabe.Status is never updated. That probably leaves the task looking active to whatever watches its status. GetJobByID may fail or return null, in which case job.Name throws, and a failing database connection can break either constructor.

I plan to wrap the logging block in a try and, in a catch, set aufgabe.Status to eStatus.Abgeschlossen and then rethrow. Rethrowing keeps the existing error propagation, so whatever handles failures above still sees the exception. I prefer this over swallowing the error and carrying on, because running the task without a valid job would hide the fault. The using blocks stay nested inside the try, so disposal still happens before the catch runs. I still need to check how callers react to Abgeschlossen combined with an exception. A test should force GetJobByID to fail and assert two things: the status becomes Abgeschlossen and the exception is still thrown.